The service classes under BRIREVAN.Adapter.Servicos still import namespaces they no longer use, left over from old catalog, escrituração-fiscal, database-access and iterator code. They should import only what they use. This cuts false dependencies and keeps each file's real couplings readable.

This service file imports SabreFramework.Catalogos and SabreFramework.Catalogos.Tipos, SabreFramework.Iteradores, BRIREVAN.Negocios.Documentos.EscrituracaoFiscal, BRIREVAN.Negocios.Generico, BRIREVAN.Entidades.Informacoes, BRIREVAN.Utilidades.AcessoBase and BRIREVAN.Utilidades.Conexoes. I expect the class no longer uses any of them, probably because the document logic has moved toward the layout-driven Documento in BRIREVAN.Negocios.Documentos. I keep Persistencia, Distribuicao, the annotators, InterfacesNegocio, Negocios.Documentos and PrototipoCriador.Uteis. I am only dropping using directives, not changing types or behaviour, so this is simpler than moving code around.

The main risk is an extension method or a type that resolves only through one of those namespaces. The compiler will catch that, so a clean build is the check, and the other Adapter services and the projects' references still need the same look. No behaviour test applies beyond the existing ones still passing unchanged.